The underpants option in the settings UI does not behave correctly. Switching it off still leaves the underpants visible on a nude player, because the toggle only ever shows them. The choice is also not written to the global settings, so it does not persist, and the button label does not change to match the new state. In addition, the language-change listener for this button is never unsubscribed, so it can outlive the UI. Toggling should reflect, save and label the chosen state consistently.

Right now ToggleUnderpants ignores its isOn argument for the player. Outside build index 1, when the player has an Underpants component and is wearing NudeArmorItem, it always calls SetActive(true). Nothing writes isOn back to DataManager.Instance.GlobalSettings.Underpants, and the button text is refreshed only through the OnUpdateLanguage handler. That handler is an anonymous lambda, so the teardown block that already removes OnLanguageChanged has no reference it can use to remove this one.

I'll have SetActive use isOn. At the start of ToggleUnderpants I'll write isOn to GlobalSettings.Underpants and call Save(), but only when the value actually differs. Initialization calls ToggleUnderpants with the stored value, so this check keeps startup from triggering a needless save. After that I'll call SetButtOnText(isOn, TextLanguage) so the label updates right away rather than waiting for a language change. For the listener I'll keep the lambda in a field, following the existing OnLanguageChanged pattern, subscribe through that field, and unsubscribe it with a null check in the same teardown block. I'd rather do that than fold it into OnLanguageChanged, because that delegate has its own separate purpose.

Some edge cases need attention. At startup SetButtOnText now runs before the language subscription, so I need to confirm TextLanguage is already valid at that point; it probably is. When the player is clothed, the underpants object stays untouched, the same as before. A test should check several things: turning the option off hides the underpants on a nude player, the setting persists after a reload, the label matches the state immediately, and a language change after teardown no longer calls the removed handler.